When the EOS endpoint returns a success status with a body that is not JSON, such as an HTML page, the request should not blow up with a deserialization exception. It should fail through the normal error callback as error 10000 INVALID_JSON, the same way an empty answer already does.

In the EOS request handler, the success branch passes i_responseText straight to JsonConvert.DeserializeObject<TResponse>. When that returns null, the handler already builds an EosErrorResponse with ErrorCode 10000 and ErrorMessage "INVALID_JSON". But a body like "<html>ok</html>" makes Json.NET throw instead of returning null, so it never reaches that path. I plan to wrap the deserialize call in a try/catch and set the result to null on any exception, so the existing null check reports it. This is simpler than a separate error path and keeps one message for both cases. Catching Exception broadly seems acceptable here, since anything the deserializer throws means the answer can't be used.

The test in CRMOfferTests already collects the 404 and "10000 UNKNOWN" errors from a stopped server. I'll add a third request to an HttpListener on the same URL that answers "<html>ok</html>" with a success status. The test should then assert that the error list ends with "req 10000 INVALID_JSON".